Calls that record before and after frames for an order detail cast FrameState.Before and FrameState.After to int when passing them to the data layer. These casts are redundant noise and hide the intended type of the state argument. They should go, with no change in what gets stored.

Right now the code loops over the criteria frames twice, once for the before state and once for the after state. Each pass calls Global.PluginHost.DataLayer.Frames.Add and casts the FrameState member to int. Since I'm dropping that cast, Frames.Add has to take FrameState for the state parameter, or accept it some other way without the cast. I still need to check its signature and any other callers that pass a raw int. Same goes for anything else implementing that interface.

This matches the cleanup going on elsewhere: needless casts on double.NaN, the limit arithmetic, and the target type are being dropped. I'm only touching the state argument. The int casts on Criteria.FrameType and the dbHandler.NoValue values stay as they are, because I haven't confirmed those parameter types and they aren't my concern here. A test should check that the stored frame state values for Before and After are exactly what they were before the cast went away.